The baked-sequence object type used by the mocap baking code keeps its fields under unclear, meaningless names, and so does the keyframe list on the shared curve base class. Code that registers objects for baking, looks them up again at load time, or interpolates curve values is hard to read and review. The fields should get descriptive names, with no change to baking or playback behaviour.

When an object is registered for baking, the code builds a Mocap.BakedSequenceObject. It stores an identifier that starts as an empty string and becomes the SceneObject.uniqueId when a scene component with a non-null SceneObject is present. It stores a ushort taken from m_objectInfos.Count, which is the object's position in that list, and that value is also what the method returns. It stores a list of bone names in the order GetBakedBones returns them. All three fields have unclear names. StoryTellerAnimBaker.Initialize reads the identifier to call GetRegisteredObject and to build its error message. The float and Vector3 GetInterpolatedValueAtTime methods index the curve base class's key list through a similarly unclear name.

I'm doing a pure rename across every user: m_name, m_sequenceCount and m_sequenceNames on the baked object, and _coordinates on the curve base. Logic and ordering stay as they are. Before I commit, I still need to check whether these types are serialized by field name, because previously baked data might stop loading after the rename. A test should pin down three things: the returned index still equals the object's list position, the name list still follows bone order, and lookup by name still resolves registered actors.